The TableKind enum's member names are inconsistent. Some carry a redundant "Table" prefix (TableJacquard, TableColor), one a stray "p", one is all caps (COLOR). Callers are hard to read and it is easy to pick the wrong member. Members should follow one naming scheme, and every use site should be updated to match.

In this file, the legacy-format branch copies old table data into the pattern project. It calls TableOfRef for Yarn, YarnToColorAssignment and YarnMeasureWheel with plain names, but the Jacquard entry still uses TableKind.TableJacquard. Once the enum is normalized, that member is renamed to Jacquard, so this call has to move with it or the build breaks. The semantics must not change. The same underlying kind must still select the ITableRefJacquard entries that are merged into patternProject.TableJacquard.

This is a compile-driven rename across many files. The SingleShapeData COLOR usages, the status view model switch cases and the grading and shape size loaders all change alongside. I probably still need to check whether any enum values are persisted or compared by name, such as serialized strings or reflection, because a rename would break those silently. A quick test should load an old-format pattern that has Jacquard entries and assert that they land in TableJacquard.